The closed-ports notification email built in PuertosAbiertos is addressed the wrong way round: the configured recipient and the fixed notification sender end up in each other's places. The alert must come from the notification sender and reach the intended recipient, or nobody who needs it gets it.

Right now the method reads the HTML template, fills the {0} and {1} placeholders with the company identifier and the message, and builds an Email.EnviarCorreos passing Destinatario as the first argument and the fixed sender address as the second. Judging by how the other arguments line up (CC, BCC, subject, body, attachments, port, SMTP host, password, display name), the constructor probably expects the sender first and the recipient second. The two arguments are simply swapped. The mail either goes back to our own sending account or is rejected by the SMTP server because the "from" is not an account it will relay for.

The fix is to swap those two arguments. I won't reorder the constructor's parameters, because other callers probably rely on the current order. Before relying on this I still need to confirm the parameter order in EnviarCorreos and check whether other call sites pass the arguments the same swapped way. The template handling, subject, port, host and display name stay as they are. A test should confirm that the message built here has the notification account as its sender and Destinatario as its recipient.